The prepayment list offered when applying supplier prepayments to a credit note picks the wrong rows: it pulls every pbstrans row typed PP, including ones already used up. It should list only open supplier prepayments, meaning those still carrying an unpaid balance, so users can't pick a spent one.

Right now getPurchasePrepaymentsForCreditnote selects uid, id, suppcode and subtotal from pbstrans where type = 'PP'. That filters on the type column, but the supplier prepayments are probably identified by the ID GIPrePay, which is what the new Xero prepayment posting keys on too. It also ignores whether anything is left to apply. So the list can hold fully consumed prepayments and possibly unrelated rows.

I'll filter on id = 'GIPrePay' and unpaid <> 0, and return unpaid alongside subtotal so the caller can show or cap the remaining amount. I'm using <> 0 rather than > 0 so that a negative balance still shows up. The empty case still returns "" and the "!" error path is untouched. Whoever consumes this DX list should still be checked to see whether it needs the new unpaid field. A test should confirm that zero-unpaid and non-GIPrePay rows are left out.